The test helpers can run a screen on the UI thread, wait on it and read its private fields. They have no way to get through anything modal that the screen opens. Any flow that shows a detail dialog or a message box blocks the test, which means the role list's add, edit and delete can't be covered end to end. I want tests to be able to select a grid row the way a user's click does. I also want them to fill in and save each dialog as it appears, answer confirmations and keep the message text for checking, so role management gets real screen-level coverage.

The helper class today offers Run, WaitFor, Field and a reflective method invoke. Those are enough for a query-only test. Clicking Add, Edit or Delete on FrList_Role is a different story, because those buttons probably call ShowDialog on a FrDetail_Role, or show a MessageBox for a confirmation or a result. Each of those starts its own nested message loop. The test code sitting after the click can't touch the dialog until it closes, so whatever drives the dialog has to run from inside that nested loop. A WinForms Timer fires on the UI thread while the modal loop pumps, so I'm building a small disposable helper around one. It ticks every 50 ms and scans Application.OpenForms.

When it finds a visible form it hasn't handled yet, there are two cases. A message box, recognised by "MessageBox" in its type's full name, gets its non-null private string fields joined into Messages for tests to inspect, and then it is closed. It closes with the configurable Answer (Yes by default) when it has more than one button, and with OK otherwise. Any other modal form goes to the head of a queue of steps that tests register with Next<T>. A step only takes the form if the type matches; otherwise it stays queued. One subtlety: a list screen may hide a detail dialog and show the same instance again. For that reason each seen form other than a message box drops out of the seen set when its visibility changes, so a reshown dialog counts as new work. Probably FrDetail_Role is reused that way, and that needs a look.

Selecting a row needs care as well. Setting Rows[i].Selected on its own leaves CurrentCell wherever it was. The list screens may read the current row rather than the selection, and that also needs checking. So SelectRow sets CurrentCell to the row's first visible cell, clears the old selection, and then selects the row. I skip invisible cells because assigning a hidden column's cell to CurrentCell throws.

The test to write logs in, shows the role list and queries, then records the count. It adds two roles through the detail screen, checks the in-memory list grew by two, edits one role's remark, and deletes the other. After a fresh query it asserts the edited remark is there, the deleted role is gone, and the count is the original plus one. That pins down both that the dialogs really ran and that the data reached the service.